The default no-op handlers on the ProWatchClient events name their lambda parameters `b` and `d`. Nothing in the code explains those names. They should follow the standard sender/e convention so the event declarations read clearly and match the rest of the codebase's naming cleanup.

ProWatchClient declares six events: Connected, Disconnected, EventTriggered, StateUpdated, AlarmDispositionChanged and CredentialHolderChanged. Each one is initialised with an empty lambda, so raising it never needs a null check. The lambdas take parameters called `b` and `d`. The names are unclear and say nothing about the EventHandler signature. The plan is to rename them to `sender` and `e`, the conventional names for EventHandler delegates. This goes with the same kind of cleanup elsewhere, such as `ims` becoming `image` in the photo wrapper and `acch` becoming `credentialHolder` in the manager.

I am not removing the initialisers and switching to null-conditional invocation. That would change how the events are raised throughout the class, and this work is only about naming. The bodies stay empty and the event types and declarations are unchanged, so behaviour does not change. No new test is needed beyond the existing build and tests still passing. Subscribers are not affected, because lambda parameter names are local.